The inventory form's activation handler, the tab-click handler it calls and the tab control still carry opaque names (alos, alpr, alan). That makes the activation flow hard to follow and easy to wire wrongly. Give them descriptive names and keep the behaviour unchanged.

Right now the activation handler alos first calls alpr so the layout is refreshed. It then does a one-shot restore guarded by alol, makes sure the tab control alan is visible, and runs ReloadLookups when akxv is set. None of these names says what it is. The comment even has to spell out that alpr runs first. I'm renaming them to FrmInventory_Activated, tabMain_Click and tabMain, the event-style names some other handlers on the form already follow.

The rename has to be done everywhere at once. That means the definitions of tabMain_Click and tabMain_SelectedIndexChanged, every SelectedIndex check, the Escape key handling, the tab reset during setup, and the event wiring, which probably sits in the designer code and needs a look. Any reference I miss just fails to compile. I'm leaving alol and akxv alone for now. A test should check that activating the form still refreshes the layout, shows tabMain, and restores only once.